The OBJ export writes every face as bare vertex indices ("f 1 2 3"). Any UVs and normals written for the mesh are never linked to the faces, so importers ignore them. Faces should reference the texture coordinate and normal for each corner whenever the mesh has them.

Right now each triangle is written with string.Format as three plain 1-based indices, using Vertex0IndexUnsafe through Vertex2IndexUnsafe plus one. In OBJ a face corner only picks up a texture coordinate or normal through the slash forms v/vt, v//vn or v/vt/vn. Without them, the vt and vn data carried by the mesh (meshx.HasUV0s, meshx.HasNormals) is left unattached. UVs and normals are stored per vertex, so one index can serve all three slots and no separate index tables are needed. That holds only if the vt and vn lines are written in the same order and count as the v lines, and only when the mesh actually has that data. I should confirm this against the earlier part of the writer.

I'll add a small helper that formats one corner for the four combinations: plain n, n/n, n//n and n/n/n. It formats the index with CultureInfo.InvariantCulture so the output does not change with locale. That needs a using for System.Globalization if the file doesn't already have one. Tests should export a mesh for each flag combination and check the face lines, including the 1-based offset and the double slash when there are normals but no UVs.